The socket tests sign in the chat client as user 10001 and use 10002 and 10003 as its two friends, 李四 and 王五. The new window-level chat tests and the message-list rules tests work with the same people but use 20001, 20002 and 20003. They share one data folder and one signed-in account for the whole test run. Because of that, the whole suite should describe one consistent set of people. The socket tests should use the same three user ids, so every test class talks about the same 张三, 李四 and 王五.

Right now SocketTests sets up its own world. It points Applicate at a server replacement it starts, sets Applicate.MyAccount to userId "10001" (张三) with a token from server.Store.NewToken("10001"), and inserts two friends, "10002" (李四) and "10003" (王五). Both tests then hard-code those ids everywhere. The first test sends a text to 10002, checks the peer's copy has fromUserId 10001 and a positive seqNo, and checks the stored and announced reply. The second records a message on the server that is never relayed and expects SeqNoManager to pull seqNo 2 back. The PeerSend helper and its doc comment also address 10001.

The other test classes now use 20001 as the signed-in user, and 20002 and 20003 as the contacts, with the same names. They force DaoTests' class constructor so the DAOs reuse one data folder and account for the run. ChatTests also starts the server with a "users.json" argument, which probably lists the known accounts in that 2000x range. SocketTests is the one class that describes a different set of people in the same shared store. Friends 10002 and 10003 would sit in the same friend table next to 20002 and 20003, and 10001 would sign in while the folder belongs to another account. At best that is confusing. At worst a lookup or a count in one class picks up rows the other class left behind.

I could make the other classes follow 1000x instead. But they are the newer and larger ones, and they are built around 20001. The smallest coherent step is to renumber SocketTests. I'll rename every literal: the account, the token owner, both inserted friends, the peers logged in through Peer, the PeerSend target, the hand-built lost message (head from/to, fromUserId, toUserId, and the user passed to Store.Record), and the lookups through FriendDao and MessageObjectDao. I'll also update the class summary, the comment about which user misses seqNo 2, and PeerSend's summary, so the prose matches the code. Nothing else about the test logic changes. The names 张三, 李四 and 王五 and the message texts stay as they are.

Some assertions depend on state and need care. The gap test asserts that the first message from 20003 has seqNo 1 and the lost one has seqNo 2. That holds as long as the server keeps sequence numbers per started server, which seems to be the case since each test starts its own. The first test asserts chat.MsgNum equals 1 and that GetLastMessage("20002") is the reply. Now that SocketTests and ChatTests use the same friend rows in the shared data folder, I should check that ChatTests leaves no unread count or later message on 20002 that leaks into these checks. The order of test classes is not fixed. InsertData on an existing friend also needs a look, to confirm it doesn't fail or keep stale counters.

I have to be thorough with a search. If a single "1000x" literal stays behind, the peer talks to a user who isn't signed in, or the lookup returns null. In that case the test just times out on Wait, and the cause is not obvious. I'll grep the file for 1000 after editing, and check that the three ids come back only in the 2000x form.

What the tests should still pin down is unchanged. A message from the signed-in user reaches the peer with the right id, sender and a seqNo, and the receipt marks it sent. The peer's answer gets the next seqNo, and it is stored, announced and reflected on the friend's row. A gap in seqNos is pulled from the server, stored with its seqNo, and clears LoseSeqNos. They should now do so with the same people the window-level and rules tests use, so that all three classes run together against one data folder.